Hitting the Quad a second time doesn't keep extending the track correctly. Each hit should place a new Tile one tile length beyond the last one spawned, at x = 24 after x = 12, and add another Ring. That way the run keeps growing forward instead of stalling or stacking.

Right now the only coverage is a single hit: after loading Game and one frame, hitting Quad gives Tile clones at x 0 and 12 and two Rings. That says nothing about later hits. The spawn position is probably worked out from a fixed point, such as the starting tile or the Quad's own tile, and not from the most recently spawned tile. If so, a second hit would put another tile at 12 instead of 24. I need to check the spawning code in the other files. The fix is probably to track the last spawned tile, or its position, and offset from that by the tile length, rather than hardcoding the offset from the origin.

The test should then hit Quad twice. It should assert that the Tile(Clone) x positions are exactly 0, 12 and 24 in that order, and that there are three objects named Ring. That pins down both the cumulative spacing and that each spawned tile brings its own Ring. I'll rename the test so it describes spawning each tile ahead of the previous one.